The script assigns twelve LaunchManager store-id fields one by one, all following the same store-dot-product pattern. This is repetitive and easy to get out of sync when a store or product is added. The ids should be set compactly and uniformly.

Right now the script creates a LaunchManager on a new GameObject and then writes twelve separate assignments. Each sets a field named store_product (ios, gp, amazon crossed with full_version, all_content, all_level, no_ads) to the string "store.product". The pattern is perfectly regular, so the hand-written list adds only noise and room for typos. One example is a field getting another store's id. I'll replace it with two nested loops over the store and product names. Each pair looks up the public field by name through typeof(LaunchManager).GetField and sets it on launch. A short comment keeps the mapping readable, since the Inspector holds ids like "gp.no_ads".

The cost is that a misspelled name no longer fails to compile. GetField would return null and SetValue would throw at run time. I'll confirm all twelve fields are public string fields with exactly these names, because GetField's default lookup and SetValue need that. A check after the loop should assert that every field, for example launch.amazon_all_level, holds its expected dotted value before Host.Run(6f).